Several building tests do not build the way a player does. Some start the building process directly in code and skip the ghost and the click. The campfire test starts it with a new Campfire item rather than the kit in the inventory. The menu test aims at a single fixed point and clicks even if the ghost there is marked as not fitting, so it can fail for reasons unrelated to what it checks. I want every building in these tests placed through the ghost and a mouse click. The aim should move until the spot fits, as a user would do, so the tests cover the real placement path.

The tests have two ways to build. `Build`/`Build<T>` call `player.Buildings.AuthStartBuildingProcess` with a position and a `finished` callback, then wait for that callback and a Normal state. `BuildFromMenu` opens the menu with B, double-clicks the id, aims once at the player's position plus `x` on the x axis, presses Mouse0, and waits for a `Building` whose `id` matches. The campfire test is the oddest. It calls `AuthBuildWithItem` with a new `Item("Campfire", 1)`, which probably brings up the ghost, and then ignores that ghost by starting a second process through `Build<Burner>`. None of these paths check whether the ghost is valid where it is aimed.

The root need is that placement in the game goes through the ghost, a `BrandNewUI.FakeBuildable` with an `IsCorrect` flag, and a click. A fixed aim point can land on the player, a building placed earlier, or terrain, and the click then does nothing useful. So I want one helper, `Place<T>`, that assumes a ghost is already showing. It finds the ghost and nudges the aim in steps of 0.2 along z, starting at 0, for at most 8 tries, stopping as soon as `IsCorrect` is true. Then it presses Mouse0. That is what a user does: move the mouse until the ghost fits. I keep the loop bounded. If no spot fits, the helper still clicks, and the wait that follows fails, which is better than looping forever.

I could keep the direct `AuthStartBuildingProcess` path and just choose better coordinates. But that would still skip the ghost and the input handling, and those are what I want covered. So the old `Build` helpers go away, and `BuildFromMenu` becomes the menu steps followed by `Place<Building>`.

The wait has to work for both `Building` and `Burner`. Since `Burner` may not expose `id`, I match on `name.StartsWith(id)` over `FindObjectsOfType<T>()`. I also wait for the Normal state and for `!player.Buildings.IsInBuildingProcess`, so the next step does not start while construction is still running. One edge case is that a prefix match could hit more than one object. The final `Single` would then throw, which is acceptable as a loud failure.

Callers need updating. The workshop crafting test switches from `Build(player, "Workshop", 1f)` to `BuildFromMenu(player, "Workshop", 1.5f)`, matching the other test. The chest moves from -1.5 to -1, probably so it fits beside the player and clear of the workshop; the z nudging handles the rest. The campfire test passes the real inventory item, found with `FindSlot` on id "Campfire", to `AuthBuildWithItem`, then calls `Place<Burner>` with "CampfireActive" at 1.5. Its existing check that the Campfire count drops to 0 now depends on that kit actually being consumed by the placement, which is the behaviour I want tested.

The tests should pin down that clicking on a valid ghost creates the building. The Wood counts after the workshop and chest must still match the existing assertions. The campfire kit must leave the inventory, and the resulting `Burner` must still be usable. I should also run them a few times to check that the ghost settles within the eight aim steps from the player's starting spot.